When a vision finishes, the selection choices are meant to come up in a random order, but the order they are presented in is not fairly shuffled and can behave unpredictably. Every arrangement of the choices should be equally likely, so players cannot anticipate which option comes next.

Right now doneVision randomizes the choices by calling List.Sort with a comparison delegate that returns -1 or 1 based on Random.value. That comparer breaks what Sort expects: it is not consistent, since comparing the same pair twice can give different answers, and it never returns 0 for an element compared with itself. The result depends on how the sort algorithm happens to walk the list, so the permutations are biased. On some runtimes an inconsistent comparer can also throw. Calling Sort with a different random comparator would leave the same flaw, so I am dropping the sort idea altogether.

I'll do an in-place Fisher–Yates shuffle. It walks i from choices.Count - 1 down to 1, picks j with Random.Range(0, i + 1), which for ints excludes the upper bound so j falls in 0..i, and swaps the two entries. Empty and single-element lists skip the loop. The choices still go into choiceQueue in list order afterwards. A test should check that the queue holds exactly the input elements, and that over many runs on a small list every permutation comes out at roughly equal frequency.